The particle-destroy effect ends too early when one of its particle systems is restarted (turned off and on again) after the effect has begun. It should stay alive until every particle, including restarted ones, has finished, so sparks are not cut off.

`DestroyParticle` is meant to end its effect when its particles end, or after its time. My guess is that the end point is fixed too early, probably once at start, so a restart is never noticed. The existing test only has a single "sparks" system and never restarts anything, so this case has gone unchecked. I'll look at how the component decides its particles are done and make it follow each system's current state rather than an early snapshot. That seems better than adding special handling for `OnEnable` in each child.

For the test, I'll add a second "late sparks" system. After 0.3 s I deactivate and reactivate it, so it should end 0.3 s after the first. With `time` 0, the expected end moves from 1 to 1.3 for both `justDisactive` values. The check just before the end must still see the effect active, and the check just after must match `justDisactive`. The `time` 2 case keeps its expected end of 1.5.

Separately, `MissleGroup.FindRunner` calls `GetComponent` on the result of `FindWithTag(TagManager.PlatformManager)` without checking it. It probably fails in a bare test scene, so it needs a null guard.